The kiosk builds its on-screen message label fresh each time it shows a message, but the form's own reference to that label is never updated. Code, and the new tests, that read the current message text should find the label actually on screen.

When the kiosk shows a message, it creates a new Label, _l2, styles it (white background, top-centre alignment), adds it to panelDatos and refreshes. The lblDescripcion field never learns about this new label, so anything that reads or updates lblDescripcion afterwards is probably working with a stale control or with nothing at all. I need to set lblDescripcion to _l2 right after adding it to the panel. There are two places that build this label: the initial/idle message, and the one that restarts _timer so the message clears after three seconds. Both need the assignment, or the reference goes stale again after the next message.

The tests look the label up with panelDatos.Controls["lblDescripcion"]. That finds controls by Name, so I still need to check that each new _l2 gets that Name. They should pin down that the startup screen reads "Consulte aquí", and what is on screen while a lookup is in progress. While I'm here, I'll build the image path with Path.Combine instead of gluing strings with a backslash. The File.Exists check just before it still uses concatenation, so I should look at whether the two paths can differ.